The shared base class for measurement and formula table rows no longer fits the current table model. It still expects a material database reference and helpers that the rest of the tree does not use, so the formula table entry cannot build on it and repeats the common row behaviour in its own way. I want the formula entry to sit on this shared row base, with the base working against today's table-item base type. It must keep its existing save/load format, undo, dirty marking and size-entry handling, and it must provide the row fields the interface now requires.

Today TableItemRefMeasurementOrFormulaBase derives from TableItemRefBase and takes a MaterialDataRef. Its setters go through RecordChange, database?.SetChangeDataIndicatorDirty and SignalThat. Save and Load override the base versions and delegate the "b" child to extension helpers. Process calls process.SizeInformationFields. All of this depends on a layer the current tree does not use. The table entries here derive from FJD, which is built from a global::A.TableRefCollectionBase. The formula entry CJD derives from YJD and so never uses this class. The goal is to move the class onto FJD so that CJD can inherit from it.

I am keeping the class's own logic and only rewiring it to FJD's members. The constructor takes the table collection. Undo recording goes through ZA, and I am not sure what that name means. Dirty marking becomes cap?.SetModified(). The abstract signal hook is renamed to KC. CopyTo now chains to CopyBaseTo. The database-reference override becomes an override of SetTable, which still pushes the new reference down to every size entry so their later edits record against the right place. Process defers to base.Process before it handles its own property and collection change types. It now reads dataTaskRef.Property.

Save and Load are the tricky part. If they stayed as overrides of FJD's Save and Load, the call that writes and reads the "b" child would reach FJD's plain versions and then recurse back into mine. So I am making them internal methods named PC with separate signatures. That leaves base.Save and base.Load free to handle the "b" child only. I also keep the file format itself. Version 1.1 still writes nothing. Version 1.2 still writes the v attribute and writes t0 to t4 only when each differs from its default. It then adds one n0 child per size entry in list order and a single b child. I switch to SetAttributeValue, GetEnumAttributeValue, ToHex and DataColor.Parse, and child names are matched case-insensitively on LocalName. I still need to confirm that ToHex and Parse round-trip the same text the old ToText and ToDataColor produced, or older files will lose their colours.

Colour defaulting needs care. Black still means "unset", so DataColor needs a Black member. The Enums helper takes the table kind, and in this tree it returns light grey for every kind. The interface's string Kind has to be implemented explicitly so that Kind inside the class resolves to FJD's table kind. Probably that is the TableKind the helper expects, but it still needs a look. SetDefaultValues no longer overrides anything, so I have to check who calls it. Otherwise unset rows would keep black.

The interface has gained many row fields that the grading templates, the measurement import and the views set and read. For now I am adding them as plain auto-properties so those callers keep their values. They are not saved or undone. I also need to check that UpdateDatabaseReferenceTo on the size entries accepts the table collection type that SetTable now passes.

Tests should round-trip a 1.2 row that has a non-empty description, a non-black colour, an id, a non-zero index, the printout flag and two size entries. The order of the entries must survive, and the b child must still load through the base. A 1.1 save should return null, and a missing version attribute should make Load fail. Each setter should record one undo step, mark the table modified and signal only on a real change. Removing the same size entry twice should record a single undo step. After SetTable, edits to size entries should land on the new table.